The Online match scene has no sound manager, so anything there that plays effects or music through SoundManager has nothing to play through. The online match should get a working sound manager just as the single-player day scene does, so audio behaves the same in both modes.

Today Register builds the SoundManager object once, with Engine.PrefabMode set to true, and passes it into Day for the "Main" scene. The Online scene builds a Canvas, a Spawn with OnlineLoader and the tiles, but no SoundManager. The online code, such as the player behaviour, probably expects SoundManager.instance to exist, and I still need to check whether it guards against null.

The simplest fix is to call the same builder from Online. The name SoundManagerPrefab no longer fits once it is also used as a live scene object, so I rename it SoundManagerObject and update the call in Register. In Online I call it outside prefab mode, which is why I call it directly and do not reuse the prefab passed to Day.

The Host dump now lists root Untagged objects outside Main. A test should check that SoundManager appears among them in Online and that it doesn't break the lobby-to-match flow.